Requesting a minigame file never finishes. The cache is checked, but nothing is downloaded on a miss and the completion callback is never called, so callers wait forever. A cached file should be reported ready at once. A missing one should be fetched from the CDN, stored, and reported. A failed fetch should report a network failure. The per-frame update loop behind Start/Stop also needs to run reliably.

Today Start sets IsRunning and starts a coroutine by the string name "Uy" on GameTimer.Self, and Stop stops it by the same name. It is unclear whether GameTimer.Self exists or whether anything named "Uy" runs there. The class already has a LateUpdate method, so I'll subscribe it to the lateUpdate event of RuntimeThreadStartHelper.GetThreadAdp(-1) and unsubscribe it in Stop. The IsRunning guard keeps the hook and unhook paired, so double Start or Stop calls don't stack handlers. I still need to confirm that GetThreadAdp(-1) returns the same adaptor each time and that LateUpdate's signature matches the event.

In the file request, QueryPatchAssetCache's result is thrown away and cb is never called, which is the hang. I'll branch on that result. On a hit I call cb(0, false) and leave the cached file as it is. On a miss I call DownloadMinigameFile for path. Its success handler writes the bytes to path, which is safe because the directory is created earlier, and then calls cb(0, false). The fileHash it receives goes unused for now. Its failure handler calls cb with NET_FAILED. The returned () => 2 stays unchanged.

Tests should cover four cases:
- A cache hit calls cb with 0 exactly once.
- A successful download writes the file and then calls cb with 0.
- A failed download calls cb with NET_FAILED.
- Repeated Start/Stop leaves LateUpdate subscribed at most once.